MainWindow's fields are scattered across its partial class files, and `membershipPrompted` and `catalog` are declared in more than one of them. The class should declare each field exactly once, in the partial file where the related members now live, so it builds cleanly and there is one place to read each field.

In this partial file of MainWindow, `membershipPrompted` sits among the membership fields and `catalog` sits among the notifier fields. Another partial file of the same class is taking over both declarations: `bool membershipPrompted` next to its membership fields, and `readonly CreativeCatalog catalog` beside `deliveryCollections`. If both files declare a field of the same name, the compiler rejects it as a duplicate member. The fix is to delete both declarations here rather than there. The other file uses nullable annotations throughout, and the notifier code moving alongside it depends on `catalog`. The type, readonly-ness and name stay exactly the same, so no call site changes.

The neighbouring fields around these two, such as `membershipDialog` and `notifierPicker`, also appear in both files. Before relying on this, I still need to check which files actually take part in the build. The test to pin down is that the project compiles. After that, the membership prompt should still fire only once, and the delivery-character picker should still read from the single `catalog`.